The upload job in this file still uses the old names for the operation kind and the finished job state. It builds its special comm functions with CommFunctionOperations.loadVariables and tests completion against JobStates.jobDone. The other P3 upload and download jobs are moving to one shared spelling for these values, so this file must follow or the suite will not build. Reads from the device should be labelled as uploads everywhere, and every waiting state must still notice when its sub-job has finished.

Right now this upload job hands CommFunctionOperations.loadVariables to each special comm function it creates: the change counter loader, the add-electronics function and the linearization table function, which is built with 128 as its size. It then polls each one and compares CommFunctionState, or JobState for the false signal and echo curve sub-jobs, against JobStates.jobDone. The same job copies identity data through CommJobUploadFmcwP3.CopyDataFromIdentInfo, so it is probably the FMCW variant of the P3 upload.

The sibling jobs that change alongside this one use several spellings for the same ideas. For the operation they pass Download, Upload or UpDownload, and for the finished state they test Done or jobDone. All of them now move to the lowercase upload and done. One of those upload jobs even passed Download to its change counter loader, which shows how little the old names told a reader. This file has to use the same names, or it stops compiling once the enums agree on one spelling. I still need to check the enum definitions to confirm that upload and done are the members that remain.

Every call in this file reads data from the device, so upload is the right label for all three constructors. I could keep the old names alive as aliases on the enums, but that keeps the mixed vocabulary that caused the confusion. A plain rename at each use is clearer and is easy to check when reviewing. The other choice would be to refer to these values by number, which hides the intent. Here JobStates is written unqualified in some checks and as CommJob.JobStates in others, while some sibling files write CommJob.JobStates. I will keep the form that already resolves here rather than change how the type is named.

The real risk is in the waiting states. If done does not match the value the sub-jobs set when they finish, no branch fires and the state machine sits in a waiting state forever, with no error. Each check has to move over exactly, and none can be left on jobDone. The checks to cover are the change counter wait, the add-electronics wait that moves to linTable, the lintab wait, the false signal wait that moves to falseSignalCurveBlob, the blob wait that moves to comparisonCurve, and the echo curve storage wait. I am not changing how those branches treat failure. This is a rename only, and the logic that follows each check stays as it is.

Apart from this file and the siblings already in motion, I should search for any other use of loadVariables, jobDone, Done, Upload, Download or UpDownload. Any code that switches on these enums, logs their names or stores them as text would notice the new spelling. Those places still need a look.

A test should run this upload job against a simulated device through every branch of its states. That means cases where the change counters require the lintab and add-electronics reads and cases where they do not, and it should assert that the job reaches doneOK instead of getting stuck in a waiting state. It should also confirm that each special comm function gets the upload operation, so that it reads from the device rather than writing to it.